Two classes each carry their own protected writer that turns a double matrix into the "1 2 ;3 4" text format, with slightly different empty-array handling. Nothing should still need these writers, so they should go, leaving less duplicated serialization to keep in sync.

Both classes define a protected ConvertDouble2DArrayToString. Each appends every value in invariant culture followed by a space, ends each row with ';', and then strips the last two characters. The RE2020 copy returns null for a null array and an empty string when Length is 0, checked before the loop. The other copy returns an empty string only when the builder holds fewer than two characters. They produce the same text except for arrays with no columns and three or more rows, where the other copy leaves trailing ';' characters, and the edge handling is written twice in two different ways. My working assumption is that nothing calls either method, so deleting both is simpler than merging them into one shared helper.

Because the methods are protected, derived classes could call them. Before deleting, I need to search for callers and overrides across the whole project. The readers, ConvertStringToDouble2DArray and ConvertStringToFloat2DArray, stay as they are, so the existing text format can still be parsed. Tests should check that the project builds without the writers and that the readers still parse strings such as "1 2 ;3 4", including the trailing space before each inner ';'.